The CurvatureNormalAngle property on analysis mesh face controls is read and written as a length value, even though it is an angle. It is stored as an angle when the control is created. It should read and write as an angle, so the value matches what was stored and is not treated as a length.

Right now the CurvatureNormalAngle getter and setter go through GetLengthValue and SetLengthValue, the same accessors the size parameters use. The comment on the property even says the angle passes through whatever length handling those accessors apply. That is the mismatch. The create command stores this parameter as an angle, so reading it back as a length probably fails or returns the wrong kind of value. Writing it as a length stores a different kind than the create path does. The fix is to move the property onto the angle accessors, TryGetAngleValue and SetAngleValue, so both directions match what creation produces.

I am using the Try variant for the getter, so an unset parameter should come back as null and not throw. That matters because the doc says null means the software default. I still need to confirm that TryGetAngleValue really returns null for a missing parameter. I also need to check whether the angle accessors apply any unit conversion, such as degrees versus radians, that callers expect. A test should create a face control with a given angle, read CurvatureNormalAngle back and get the same value. It should also set the property, confirm the stored value, and confirm that an unset angle reads as null.